The local array in the mesh-forming path is called `proxies`, but it holds each section's placed pivot position, with the first UV1 channel in w, and that value is written into uv3. The name misleads anyone reading or changing this code. Rename it so it says what it holds, with no change in behavior.

When a mesh has an owner, or has no cached entry in `Meshes`, this code builds two per-section arrays sized to `source.Sections.Length`. For each section it stores a Vector4 of `placedOriginal` xyz plus `section.RawUV1[0]` in w, and a movement vector. Then for each vertex it looks up the section in `VertexSections` and copies both entries into uv3 and uv5. The first array is named `proxies`, but nothing in it is a proxy. It is the placed pivot for each section, and "proxies" makes it sound like substitute geometry. Renaming it to `placedPivots` matches `placedOriginal`, the value it is built from.

This is a pure rename of a local, so only its declaration, the write indexed by `section.Id`, and the read into uv3 change. `movement` already names what it holds, so I leave it alone. The comments about ids needing to lie in range and `VertexSections` needing enough entries still hold as written. No behavior changes, so no new test is needed, and any existing test of the uv3 contents should pass unchanged.